Resolving a contract's own service and waiting for its asynchronous initialization is implemented twice: once in OwnImportAttribute and again, as a private copy, in another import attribute. The two can drift apart. There should be one shared behaviour that both attributes rely on, with no change in what they return.

Today OwnImportAttribute.GetServiceCoreAsync asks OwnServiceProvider.Instance for this.ContractType. If the result is an IAsyncInitializedService, it waits for initialization before returning it. The other attribute has a private GetOwnServiceAsync that does the same thing. One version carries the comment that its wait is not recorded with the deadlock detector, unlike AsyncRef. The other has no such note, so any future fix to one can easily miss the other.

I'll take the body out into an internal static helper that accepts the contract Type and a cancellation token. GetServiceCoreAsync then becomes a thin wrapper that passes this.ContractType!. The other attribute calls the helper in both places where it currently calls its private method, and that method is deleted. I prefer a static helper over an instance method because the other attribute has no OwnImportAttribute instance to call through. It only has its own ContractType. The fallback order in that attribute stays as it is. Tests should check that an async-initialized service is awaited before it is returned and that a null service still falls through to the MEF and VS lookups.